The ConnectionBox interface file, like several other files across the HWApi interface and implementation code, uses a self-referencing namespace alias (`using M = ...`) and prefixes types with `M.` even though those types live in the same namespace. This adds noise, makes the declarations harder to read, and is inconsistent with normal C# style. The aliases and prefixes should go, and types should be referred to by their plain names. The public interface contracts must stay exactly the same, so implementers and callers are unaffected.

Today the file opens with `using System;` and `using M = Talteto.HWApi.Interface.ConnectionBox;` and then declares types inside that same namespace, `Talteto.HWApi.Interface.ConnectionBox`. Every reference to a sibling type goes through the alias. `GetInfo()` returns `M.ConnectionBoxInfo`. The events `StateChanged`, `AddressChanged`, `Detected`, `ConnectPossible`, `ConnectNotPossible`, `Connected`, `DisconnectPossible`, `DisconnectNotPossible` and `WalUpdate` are all typed as `M.<Something>EventHandler`. The alias points at the enclosing namespace, so it changes nothing about how names resolve. It is only a redundant qualifier that every reader has to decode.

The same pattern shows up throughout the project. Interface files under `Diag` and `TypeLabel` alias their own namespace. The root `Talteto.HWApi.Interface` file aliases itself in order to write `M.OpControls.IOpControls` and similar. Implementation classes such as `RFID`, `TypeLabel`/`DeviceInfoImpl` and `SelectorSwitch` alias the interface namespaces. I want to clean this up everywhere together so the codebase reads consistently.

In the interface files the fix is to delete the alias and drop the `M.` prefix, because the types resolve from the enclosing namespace. In the implementation files the right swap is an ordinary `using` of the interface namespace, since those classes sit in `Talteto.HWApi.Implementation`. Another option would be to keep the alias and give it a descriptive name, but that keeps a layer of indirection that serves no purpose. Fully qualifying every name would be even noisier.

The edge case I have to watch is name collisions, because an alias can hide one that the plain name would expose. In the RFID implementation the class is itself named `RFID` while the interface namespace ends in `.RFID`. `IRFID`, `RFIDEventHandler` and `RFIDEventType` still resolve through the using directive, but any place that writes `RFID.Something` would now bind to the class, so that needs a look. `TypeLabel` has the same shape: the class `TypeLabel` implements `ITypeLabel`. In the root interface file, properties named `OpControls`, `TypeLabel`, `Diag`, `ConnectionBox` and `RFID` share names with sibling namespaces. Their types, written as `OpControls.IOpControls` and so on, should still bind to the namespaces, since the property names are members and not types in scope at that position. I'll confirm that by compiling. In this ConnectionBox file nothing is named the same as the namespace, so the plain names are unambiguous. The `[Obsolete]` attributes and doc comments stay untouched.

No behaviour changes, so the real check is that the solution builds with no new errors or warnings, beyond the existing obsolete-member warnings. It would also help to compare the public API surface before and after: the same member signatures with the same fully qualified types, for `IConnectionBox` and its successors in particular. The existing tests that subscribe to `StateChanged` or `AddressChanged`, or call `GetInfo`, should pass without edits.